The UseClips table in the Husk.Net code ties each item-use animation to an action by a bare integer from 1 to 8. Nothing in the table shows which action a number is, and nothing checks that it agrees with the player action values that the item code uses. If those values are renumbered or reordered, a smoke clip can end up playing for the wrong use. Each entry should name its action by meaning, so the table is easy to read and stays matched to the real action definitions. The animations and their tuning must not change.

Right now UseClips is a static array of UseClip entries. Each one sets an `action` number (1 through 8), a clip name such as "UseSmoke" or "UseLampFuel", and per-clip tuning: tip, goesTo, headBack, headPerTilt, headDown, look. Something probably looks up the clip for a player's current action by that integer. The numbers only mean something because they happen to match PlayerAction in Husk.Items, and nothing in this file ties them to it. Other files in Husk.Net are already replacing literals like 4, 7777, 320 and 20 with named values such as LobbyRules.MaxPlayers and JoinCheck.DefaultPort. This table is the same kind of cleanup.

I'll add `using Husk.Items` and write each action as a cast from the enum: Smoking, Drinking, MedKit, Eating, DrinkingWater, Inhaler, LoadingBatteries, FuellingLamp. I'll keep `action` as an int and cast, rather than change the field to PlayerAction. Changing the type would mean touching every place that reads or compares `action`, and that code probably takes the value from a network variable or an int sync field. The cast keeps this change local. I'll pad the columns so the clip names still line up. The tip, goesTo and head values stay exactly as they are.

The real risk is a mismatch. I have to confirm that PlayerAction.Smoking is 1, Drinking is 2, and so on up to FuellingLamp at 8, in the same order as the old literals. If any member differs, the cast would quietly rebind a clip. It's also worth a check that 0 in the enum means no action, since no clip uses it. A test should walk UseClips and assert each action equals the PlayerAction it names. It should also check that no two entries share an action, and that each clip name maps to the same action it did before.